The employee-manager UI tests each carry their own copies of the same plumbing: loading stored links through collection classes, reading context menus, and repeating shift and fleet-unit records. Their names also don't line up with the numbered user jobs they cover. Remove the duplication and name each test after its job.

The test for keeping my employee list has its own Links helper. It builds an EmployeeManagerCollection, calls Load, casts it, and filters by Employee.EmployeeID. That is the only reason it imports Welririx.Core.Business. Sibling tests repeat the same pattern, and the time-breakdown test already has a private generic Stored over Store.Rows. I'm moving that into TestSession as Stored<T> with an optional predicate, so every file reads stored records one way. Links becomes a single call that returns the array, and the Core.Business using goes away. I'm keeping the Links wrapper because the picker steps still read well with it.

I'm renaming the fact to Job05_KeepMyEmployeeList so it matches the job numbering used by the lending test (Job07_LendAResource). The other files also lose their local Menu, Rows and shift blocks in favour of TestSession.MenuRules, Shift, Fill and the shared FleetUnit. The behaviour checked here shouldn't change: a link for an employee picked in the picker is stored and shown, and then it is gone after removal. Stored has to return everything currently persisted, not a cached snapshot.